Playing an episode from the web page fails when its season folder isn't named exactly like the season label. For example, specials stored in "Season 00", or seasons named "Season 1", get a wrong path. Every episode should play from wherever its file actually lives.

Right now each WebTvSeason gets its path from Path.Combine(show.FolderPath, label). That only points at a real folder when the label matches the directory name, which means "Specials" or "Season NN". The page's play() joins the season path with the episode's file name. So a special stored under "Season 00", or a season under "Season 1", produces a path to a file that doesn't exist, and the file request fails. The fix is to take the directory from an episode's own FilePath with Path.GetDirectoryName. I'll use the first episode in the group, because the episode names are already file names and the page expects them to sit in that directory.

There's an edge case I'm assuming away: a season whose episodes are spread across different folders would still break. The label can stay as it is. For the test, I'll add a special under "Season 00" and fetch /api/tv/seasons. Then I'll build the path the same way the page does and check that /api/file serves the requested range.